The reports code no longer builds against the current UPLib library. The switch that picks a reports configuration path uses user-profile level names that UPLib's UP_LEVEL enum does not define. Reports settings must load again from the same system, group and user paths.

This switch on m_enLevel maps each level to a fixed path. The system level maps to "drarelix\system\applications\mediprime\reports", the group level to the groups path with m_sGroupName, and the user level to the users path with m_sUserName. Anything else returns string.Empty. The cases are written as EN_UP_SYSTEM, EN_UP_GROUP and EN_UP_USER, but the rest of the project now refers to UP_LEVEL.UP_DEFAULT, UP_GROUP and UP_USER, including the mic-mapping loader and the alert code that used UP_LEV_GROUP. So these old names are probably what breaks the build. I only rename the case labels. The system path goes under UP_DEFAULT, because that loader also pairs UP_DEFAULT with the system mic-mapping folder. The format strings and the empty default stay as they are.

The other files need the same alignment: the UPLib.Configuration and UTL2Lib usings, the Infra_4_1 and Wnd.Model_3_1 aliases, the WND_ALERT_MSG_TYPE and MONITOR_RESOLUTION member names, and PackageID.WND. I still need to check any remaining uses of the old names. A test should check that UP_DEFAULT, UP_GROUP and UP_USER each give their expected path, and that any other level gives an empty string.